The rifleman hurts the player on every shot, even when its ray misses or strikes scenery. Each shot still takes four health points and splashes blood on the screen. Only shots whose ray actually reaches the Player-tagged object should do that, so cover and dodging count for something. This should match how the other enemy soldiers are being fixed.

In Marine_Troop_rifle, EnemiesBehaviour fires once Time.time passes nextFire. It casts a ray forward from the soldier's x and z at a height of 1.8 and checks whether the hit is tagged "Player". That check has an empty body, though. The blood Instantiate and the FPSInputController.health -= 4.0f both run after the raycast block, unconditionally, so the ray decides nothing. The fix is to move both calls inside the tag check. I won't add a separate distance or line-of-sight test, because the raycast already expresses that intent.

The same pattern is being corrected in the other soldier scripts. Each keeps its own damage amount and its own blood behaviour. The header comment and the 4.4-per-second note need wording that says damage applies per hit. One edge case: when the ray misses, hit holds default data, so Debug.DrawLine stays outside the check as a debug-only line. A test should check two things. Health stays unchanged and no blood spawns when the ray misses or hits a non-player. Health drops by exactly 4 when the ray hits the player.